When a device script ends on a name or event-name line that has no newline after it, the token scanner reads past the end of the token list and throws instead of finishing. A final line without a trailing newline should be handled like any other line, so that such files parse normally.

In both places, once a keyword has been found at index i, the code starts at i + 2 and collects tokens until it hits a TOKEN_NEWLINE. In the first, the words are joined into name, lowercased and passed to matchName. In the second, the tokens go into eventNameTokens, which is then yielded. Neither loop checks the index against tokenList.Count. The only thing that stops them is a newline token, so a last line with no newline runs j off the end of the list. The indexer then throws an out-of-range exception.

The fix I want is the smallest one: stop the loop when j reaches tokenList.Count as well as at a newline. Whatever tokens were collected are still used as the name. I could instead append a newline token when the list is built, but that would change every consumer of the list, so guarding the two loops is more contained. There is an edge case where i + 2 already equals or passes Count. With the guard, the loop simply doesn't run, and we get an empty name or an empty token list. I should check whether matchName and the callers of the event-name sequence cope with that.

The first loop sits inside a larger block, and the second says scanning goes on past the newline. I still need to check that the code after each loop, and any outer loop over i, copes with j ending at Count. Tests should cover both constructs on a final line with no trailing newline, and the case with nothing after the keyword.